The in-game score bar miscounts. It should add one correct or one wrong for the player's first click on a trial, and nothing for later clicks. Today a first click on a fresh trial is not counted at all, so the bar misreports how the player is doing.

Right now `CorrectClick` raises `CurrentValue`, and `WrongClick` raises `wrongSlider.value`, only when `trialResultBefore == TrialResult.CorrectOnFirst`. The comment in `WrongClick` says wrongs should count only on the first attempt. But before the first click, the trial has no result yet, so that comparison is probably false exactly when it should be true. A later click on a trial that already holds `CorrectOnFirst` would then be the one counted. The check has to be against the "nothing decided yet" state instead.

Other code uses several names for that state: `NotStarted`, `NoResult` and `NotAnswered`. I am moving all of them to a single `TrialResult.Undetermined`. The score bar should compare against that same value, not pick one of the old names. Every other place that tests for an open trial still needs a look, so nothing keeps comparing against a name that no longer means "open".

A test should check three things. A first correct click on a new trial adds exactly one to `CurrentValue`. A first wrong click adds exactly one to `wrongSlider.value`. Any click after the result is set, whether `Wrong` or `CorrectOnFirst`, changes neither.